The test harness can reach the menu but has no way to drive stage 1 until actual gameplay. That leaves timer, steering, time-out/game-over, retry, menu-return and pause behaviour untested. Tests need a reliable way to start a stage and reach the point where the comet is live and the HUD is visible.

The Play base class already has ToMenu, Go, host.Click and WaitFor. Every stage test would have to repeat the same sequence: reach the menu, go to buttonStart, click buttonPlay, then wait for play to begin. I am putting that into one protected helper on Play. Some tests need to change globals before the stage loads, such as setting RotationHandler.DELTA_ENERGY to 0 so the comet does not die early. So the helper takes an optional setup action and runs it after the menu is reached and before the start button. "Ready" has to mean all three of these: LoopHandler.loopMainState is INGAME_STATE, PlayerHandler.state is LIVE, and the bgBlack fade renderer is disabled. Without the last check, reads of the HUD texts could race the fade-in. The wait has a 10-second limit.

The scene builder also has to change. The in-game buttons need their colliders disabled at start, just as their renderers are. Otherwise a click could hit a hidden Retry or Pause button. The stage tests then rely on this setup. They check that the timer counts down, that the comet clamps at PLAYER_Y_LIMIT, that game over shows the right buttons, and that retry, menu and pause work.